On this sample's scene, Button_1 sits at x 286, which puts it in the wrong place in the layout. It should move left to x 53 on the same row, keeping its size and anchors, so the screen looks as intended.

The layout code places Button_1 with SetPosition(286f, 360f) and SetSize(214f, 56f). It anchors the button Top, Height, Left and Width, and makes it visible. The vertical position is correct. The horizontal offset of 286 is what needs to change: the button should start at x 53 so it lines up with the rest of the scene. That probably matters because other controls sit beside it, which I still need to check against the other changes.

The fix is to change only the x coordinate to 53f. I leave y at 360f, the size at 214 by 56, and the anchor flags as they are, so resizing behaves the same. The file looks like designer-style layout code, so any matching layout source probably needs the same value to avoid being overwritten, and I still need to look for one. A check should confirm Button_1 sits at (53, 360) and does not overlap Label_1 or other controls.